When a player feature value combines several features, the helpers in FVisPlayerFeatureHelper only handle the first named feature correctly. The second and later features are silently not recognized. Their strings, level requirements and other lookups are missed, so combined features show incomplete information and can report too low a required level. Every feature in a combination should be resolved as if it were looked up on its own.

Each of the four helpers turns `feature` into a string with ToString() and splits it on ',' to handle each named feature. `feature` is probably a flags enum, and for combined values ToString() produces names separated by a comma and a space. So every piece after the first starts with a space, and any comparison or lookup against the plain feature name fails for it. That is why only the first feature in a combination works. The level helper is affected too: it should return the highest requirement across all named features, or -1 if none has one, so it can undercount.

The simplest fix is to strip spaces from the string before splitting, and to do it the same way in all four helpers. I could trim each piece inside the loops instead, but the loops differ, and stripping up front keeps the change to one expression per method. Feature names can't contain spaces, so removing all of them doesn't change any name. Empty pieces are still skipped by the existing IsNullOrEmpty check. A test should build a combined value of two or more features and check that each helper's result matches the individual results for each one. For the level helper, that means the maximum requirement across them, or -1 when none has a requirement.